TimesheetSyncSlave is an empty subclass of SequenceSyncSlave and can't be built with the parameters it needs: stores, web API client, query, logger, timing windows and a title. Callers need a constructor for it so timesheet records can sync like batch numbers.

TimesheetSyncSlave currently only declares that it derives from SequenceSyncSlave<RawTimesheetRecord, Guid>, with no constructor of its own. The base apparently takes a list of dependencies plus two selectors: one for the sequence key and one for a timestamp. An empty derived class can't pass those through, so there's no workable way to create a timesheet slave. I'm giving it a constructor that takes the datastore, memory store, YummyWebApiClient, ISequenceQuery, ILoggerFacade, maxTimeOffline, refreshPeriod, a nullable keepWindow and a title, and forwards them to the base. I'm following the same pattern as BatchNumberSyncSlave rather than adding factory logic elsewhere.

The record-specific part is the selectors. I'll use a => a.SequenceId for the key and a => a.Timestamp for time. I'm assuming both exist on RawTimesheetRecord and match the base's Guid and time types, and that still needs checking against the record definition. BatchNumber uses a nullable Id with Value, but SequenceId is probably non-nullable, so no unwrap is needed. The new types require using directives for Yummy.Client.DataStore and Yummy.Logging. A test should build the slave and check that sync keys records by SequenceId and orders or prunes them by Timestamp within keepWindow.